Several model and service files call helpers such as DefaultString(valor) or DefaultInt(valor) as plain function calls, but the project does not compile with that form. These files should compile and convert values exactly as the existing extension helpers do, without rewriting every call site.

These files import the helper class with "using static MyApp.AppExtensions" and call DefaultString, DefaultDecimal and the others as bare calls. The conversions probably live in that class as extension methods on object. C# brings extension methods in through a using static directive only for the valor.Metodo() form, so the bare calls do not resolve. Rewriting every call to the extension form would touch a lot of code across files, so I add a small static class, AppDefaults, in the same file. It holds ordinary static methods with the same names. Each one forwards to the extension version, so the conversion logic stays in one place.

Each wrapper should keep the same default parameter as the extension: "" for DefaultString and null for the others. That signature match still needs a check. Null inputs behave as before, because the wrapper just passes null on as the receiver. The three importing files switch their directive to MyApp.AppDefaults. I still need to check whether any of them also uses the valor.DefaultX() form, which would need MyApp in scope through another using. A test should call each wrapper, including with null, and confirm it returns the same result as the matching extension call.